The generated menu-list classes for the FMR5x device model sit in a namespace that itself contains a segment named CoDIA. Any place that writes a type as CoDIA.Extension… gets that name resolved against our own namespace first rather than the external CoDIA library. So these menu definitions (fonts, menu item types, the menu provider interface) fail to bind, or are at risk of binding to the wrong place. The references should always reach the external library's types, so the device model builds reliably and the pages keep their current layout and help texts.

In this help-text list, items[5] and items[6] create their fonts as new CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font(...). That means a bold heading followed by a plain body, both tied to Parameters.SB_ReferenceEnvelopeSave_1. The class lives in ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x. C# looks up the first segment, CoDIA, outward through the enclosing namespaces. It finds ZenbeFen.Components.CoDIA before it ever reaches the root-level CoDIA namespace of the extension library. After that, CoDIA.Extension is looked for under our namespace, where it probably does not exist, so the name fails to resolve. Unqualified names such as StringMenuListItem, LocalizedString and ColumnbreakMenuListItem go through using directives and are not affected.

The smallest fix that leaves behaviour unchanged is to anchor the partly qualified references at the root with global::. I prefer that over renaming our namespace, which would ripple through every device model. I also prefer it over a using alias, which would need adding to each generated file and still leaves a confusing CoDIA prefix. Over dropping the qualification, too, because relying on usings for Font could clash with System.Drawing.Font. The constructor arguments stay exactly as they are: bold/italic/underline flags, size 100.0, Black foreground, Empty background, the true flag and the parameter reference array.

The same pattern appears across the sibling menu-list files: interface declarations on IEDDMenuItemsListProvider, GetList return types, ParameterMenuListItem, ImageMenuListItem, MenuListItemAttribute and Font. Every occurrence needs the same treatment, and I still need to sweep the rest of the project for any remaining bare CoDIA. prefixes. The main check is that the project compiles. A useful test would call GetList on a few of these providers and pin the item count, the item types at each index, and the font properties and parameter references of the help strings, so I can confirm nothing beyond name binding shifted.